When an exchange is created "By category", the connector temporarily isolates the selected walls in the view. Afterwards the Revit document is left marked as modified, so the user gets asked to save a copy they never changed. The isolation should be fully undone, leaving the document clean with no save prompt.

In the connector job tests, the by-category flow filters by category, selects the walls category, then calls CreateAsync. Creating the exchange isolates those elements, and that temporary change probably stays recorded as a real modification. The UI then reacts, and an event with windowState "Hidden" appears, which probably belongs to the save prompt. The fix is to wrap the isolation in a transaction that gets rolled back, rather than trying to restore the view state by hand. Manual restoring would still leave the document marked dirty. Where that transaction lives still needs a look in the create-exchange code.

For the test, I clear Ui.Events just before CreateAsync so that earlier steps cannot make it pass or fail. I then assert that no event has windowState "Hidden". The later by-selection step is left as it is.